Changing the UI language can leave the drill bit type selection empty. This happens when no entry matches the fallback value. The SelectedDrillBitType setter then throws on the null value and the exception is only logged. An empty selection should be accepted quietly, the way other selection properties already handle null.

On a language change the view model re-picks SelectedDrillBitType from _drillBitTypes. It matches on the current selection's Value, or on the string "1" when there is no selection yet. FirstOrDefault can return null. The setter stores the value, raises the property change and pushes it to the shear dowels business object. It then calls ValidateDrillType(value.Value), which dereferences null and throws. The surrounding catch logs that exception, so the rest of the language-change handling in that block is probably skipped.

I want the smallest fix that fits what the other selection setters already do. I'll keep assigning null to the field and to the business object, but guard only the validation call. I won't change the lookup to force a non-null default, because an empty selection is a legitimate state and a guessed default would hide it. The comments in the refresh code also need updating so they no longer describe a throw. A test should set SelectedDrillBitType to null and confirm nothing throws, the property change is raised, the business object receives null and no validation runs. A non-null value should still be validated.